The wall design report tables cast every result value to double before handing it to the display formatters, in the torsion envelope, stiffener summary, shear, flexure and node displacement tables. These casts clutter every row builder. They also hide the real type of the result fields, so a later change to those types or to the formatters could quietly convert values without anyone noticing. The tables should pass result values to the formatters as they are, and every cell should read exactly as it does today.

In the DESIGN_PASS case of this torsion envelope table, each number (Ats, Al, MaxSpacing, Pu, Tu, Vu) is cast with (double) before it goes to CreateDisplayValue on the matching formatter. The same pattern appears in the summary, shear, flexure and displacement tables, including the IsNear(summary.As, 0.0) check. The casts seem to be leftovers: they probably no longer match the type of the result fields, or the formatters probably already accept these values directly. Either way they are noise, and they could mask a silent conversion. I still need to confirm the field types and the CreateDisplayValue signatures before I drop them everywhere.

I want to remove the casts in every table in one pass rather than add a float overload or a helper. Doing it in some tables and not others would leave the code inconsistent. A wrapper would just be another layer over a formatter that can take the value itself. Nothing else in these rows should move. The MaxSpacing > 0f test still decides between a formatted value and StringNR. GetUltimateCombinationLabel still builds the combination cell. The direction cell still falls back to a single space when the shear direction is neither DIR_Y nor DIR_Z.

I still need to check the other report tables that are not in this set, so the same pattern does not survive somewhere else. A test should build a passing torsion envelope and compare each cell string with the current output for ordinary values. It should also cover a MaxSpacing of zero and of a negative value, which must both give NR. It should check the Y, Z and other shear directions too, which must give "(y)", "(z)" and a single space.